WebImage and WebRawImage each carry their own copy of the same download routine. It requests one picture, waits a frame after the download is reported, and keeps the result only if the URL is still the latest one. Two copies can drift apart. One picture-loading behaviour should serve both, so that a fix to the wait or to the stale-URL rule reaches both components.

Right now WebRawImage.LoadTexture and WebImage.LoadSprite are near-identical coroutines. Each builds a LevelResConfig with the single URL and calls LoadAssetManager.Instance.RequestPicAsset with itself as owner. Each waits until done or failed, then yields one more frame because the manager reports a download before it stores the texture. Only after that does it apply the texture, and only if nothing failed and the URL still matches this.url. The copies differ only in the last step: one assigns texture, the other casts to Texture2D and builds a Sprite.

I'll make WebRawImage's coroutine public static and parameterise it. It takes the owner MonoBehaviour for the request, a function returning the latest URL (so the stale check reads the field at completion time, not at start), and a callback that shows the texture. WebImage then passes a callback that does the Texture2D cast and calls Sprite.Create, and it drops its now-unused usings. I prefer this to a shared base class because the two components derive from different Unity types, Image and RawImage. Behaviour to keep: a failed request shows nothing, and a cell reused for another URL keeps only the newest picture.

A test should check that point: start a load, change the URL, and confirm the first result is ignored in both components. The test helpers are being tidied at the same time: the Output capture moves from WalletTests up into GameTest so OnlineTests.Shared can reuse it.